Deleting a row in the flowchart editor should warn about and protect the same special block type that the other editors' delete paths now guard, the Enable block. Auto-routing after a row deletion should also end on the destination block's top anchor, matching the unified anchor naming.

When a row is deleted, the code checks each column of that row for a block of type LongAccessDimmable. If it finds one, it clears the selection and shows a message box. The other delete paths now check BlockTypes.Enable, so this row-delete path protects a different block and behaves inconsistently. I will switch this check to Enable rather than add a second type, so every delete path guards the same block.

After a deletion, IPL_AutoRoute reconnects the flow. It starts at the first connector's start anchor and ends at the last connector's end address with Anchors.All. The other files move to block-relative anchors, with BlockTop or BlockLeftSide as the incoming destination anchor. A wildcard end point no longer fits that scheme, so I will target Anchors.BlockTop. That end address has already had one subtracted from its row. A test should confirm that deleting a row containing an Enable block raises the prompt, and that the rerouted connection lands on the block's top.